The electronic invoice report throws when its data query comes back with no table. In that case the values are never filled, and reading them fails. The report should treat this as "no results" and show an empty list instead of crashing.

Right now the load step only assigns `_values` from `GetDictionaryFromDataTable` when `ExecuteQuery` returns a non-null `DataTable`. Otherwise `_values` stays null. The comment there even admits that `Values` will then throw. The `Values` override calls `_values.Values.ToList()` unconditionally, so anything that reads the report's values after a failed or empty query gets a null reference exception. The cloud lookup is already skipped in that path, so the only thing left broken is the getter.

I could initialize `_values` to an empty dictionary in the load path. But the null state is deliberate there and the comment describes it, so I'd rather guard the getter. When `_values` is null it returns a new empty `List<ElectronicInvoiceData>`, which matches `ValuesType` and satisfies `IList`. I'll also update the comment so it says an empty list is returned. A test should pin down two things: `Values` returns an empty list, not a throw, when the query yields null, and it returns the normal contents when data exists.